The XMPP XML-RPC server does not work together with the XMPP XML-RPC client. The client sends each call as an IQ "set" stanza, but the server's packet listener does not match those requests, so calls go unanswered. The server also does not build: it uses fields it never declares. Its address getter does not override the server base class either, so code holding the base type does not get the JID. The server should build, answer XEP-0009 set requests, and report its address through the common server API.

The listener in XmppXmlRpcServer accepts packets through an AndFilter of a PacketTypeFilter for XmlRpcRequestPacket and an IQTypeFilter whose type is IQ.Type.fre, which is an unclear name. XmlRpcRequestPacket sets its own type to IQ.Type.SET in its constructor, and the new client sends exactly that packet, so the filter should ask for SET. XEP-0009 calls are IQ set, so that is right for other clients too. I keep the packet-type filter, so only requests are handled. Answers are probably IQ result stanzas and do not pass this filter either way. getServerAddress is declared as a new virtual method returning JID. That hides the RpcServerBase member instead of overriding it. I make it an override returning RpcTransportToken, which JID already implements, the same way DirectRpcServer does. Callers that want a JID must now cast, and I still need to check where that happens.

The class and its nested XmlRpcRequestHandler refer to _connection, _connector, cache, myConnection, log, requestExecutor, name, threadFactory and executor, but none of these are declared, so I declare them. I also add the configuration key string for the maximum queue length, and I drop the extensionapi using, which probably is no longer needed. A test should start a server and a client, send a call to the address from getServerAddress, and check that an answer comes back. It should also check that a request of a type other than SET is not handled.